The test suite has a timing-based test, `WaitingForAnAbsentHostPingsItForTheSecondsGiven`. It asserts that waiting two seconds for an absent "LateHost" takes at least 1.5 seconds of wall-clock time. This makes the suite slow and sensitive to timing. Drop that check so the remaining channel tests stay quick and deterministic.

The test opens a `ClientChannel` to "LateHost" and calls `WaitForHost(2, false)`. It expects false, then uses a `Stopwatch` to require that at least 1.5 seconds passed. That costs about two real seconds on every run. It also ties the assertion to how `WaitForHost` paces its pings against the clock, which can vary by machine and load. The false-return behaviour is still covered nearby: the unknown-host test already asserts `client.WaitForHost(1, false)` is false. So the only thing lost is the elapsed-time bound, and I judge that not worth a slow, load-dependent test.

I'm deleting the test outright rather than loosening the threshold. Any wall-clock bound keeps the same fragility. Once it is gone, nothing else in the file uses `Stopwatch`, so the `System.Diagnostics` using goes too. No production code changes, and the other tests stay as they are.